An object set to follow another on only some axes slowly slides away on the axes it isn't supposed to track. It should stay put on those axes, with the offset applied only where it follows the target, so partial tracking stays stable over time.

Each frame the update copies the target's position onto the tracked axes and keeps the object's own values on the others. It then adds the whole offset to the result. The kept axes come from the object's current position, probably read from ourTransform each frame. That means a nonzero offset on an untracked axis is added again every frame, and the object drifts further and further. The class summary and the inline comment both describe this as if it were intended, so both need rewording.

I mask the offset with the trackX, trackY and trackZ flags using Vector3.Scale, so only the copied axes get shifted. Storing a base position, or applying the untracked offset once at startup, would mean extra state for something nobody seems to rely on. One edge case is that an offset on an untracked axis is now ignored entirely, so scene values that set one probably need checking. A test should move the target around with one axis untracked and a nonzero offset on that axis, and confirm that the axis stays constant across frames. On the tracked axes the object should equal the target's position plus the offset.